The print designer does not show the layout I open. When a layout from any design table other than "des" is loaded, its text objects, boxes and lines are looked up in "des" instead. So I see another layout's objects, or none at all, and cannot edit the real one. This matters because each document, such as the cash sales invoice, has its own design table. The printed page should match what I edit here. The designer should load all three kinds of object from the table that was opened.

The loading routine reads the design rows into Dt, and for each row with a non-empty LblA and an SKind of "01" it calls Insert_Object. That call passes the literal "des" as the table. After closing the connection it calls Insert_Object02 for boxes and Insert_Object03 for lines, also with "des". All three therefore ignore I_TblName, which is probably the table the query itself reads. Any layout kept in a table other than "des" shows the wrong objects, or none, in the designer.

The fix is to pass I_TblName to all three calls. It would be wrong to do this only for kind "01". Boxes and lines would then still come from "des" and be mixed into another layout. For the same reason I don't want to add a separate table argument for each kind. The rest of the flow stays as it is. LblA is still not trimmed, so a label of only spaces still passes. Boxes and lines still load when no kind "01" rows were found. An exception in the query still skips both. I'll update the comments so they no longer say "des".

A test should open a layout stored in a table other than "des", for example DesSalCA. It should check that the grid and the box and line objects come from that table, not from "des", and that no error window appears. I also still need to check that Insert_Object02 and Insert_Object03 use their table argument and don't hard-code "des" inside.